The editor's tree-node, grid and text-editor members have been renamed across the project, but this preview code still calls the old names, so it no longer builds. It must compile again against the renamed API and behave exactly as before. The grid and text previews should lay out the same way. Toggling the sample element should still remove it together with its leading whitespace, and restore it with the same two-tab indent. Swapping between the short-empty-tag sample elements should still work. The preview is how users judge formatting options, so it cannot regress.

This code builds two previews. It lays the grid editor's controls out in gridPreviewPanel, nudges the last VScrollBar two pixels left, and binds a text editor to the grid inside textPreviewPanel. It then adjusts sample nodes in response to option changes. When an option is off, it detaches the node's XmlNode, clears its value node and inner value, marks the node modified, and removes the whitespace node in front of it. When an option is on and the XmlNode is missing, it recreates the node, sets its inner text to empty, and resets the preceding whitespace to "\r\n\t\t". Elsewhere it replaces an element with ShortEmptyNewTag or ShortEmptyOldTag and flips a flag on the node.

All of this uses member names that the rest of the project is retiring. Other call sites are moving in the same sweep, for example NodeAt to GetNode, FirstRow to StartRow, CreateXmlNode to CreateMissingXmlNodes, and LeadingWhitespace to PrecedingXmlNode. So this file has to follow. The mapping here is CreateControls to InitializeControls and Attach to Initialize. On the node it is ValueNode to SourceNode, WhitespaceNode to PrecedingXmlNode, CreateXmlNode to CreateMissingXmlNodes, and IsShortEmptyTag to IsWhitespace. I am only renaming call sites, not adding forwarding aliases. A compatibility layer would keep two vocabularies alive, and every other file is being moved over directly.

Two spots need care. The short-empty-tag swap now writes IsWhitespace, which reads oddly for a flag that tracks short empty tag form. I should confirm on the node type that this member really carries the same meaning before relying on it. The comment above the scrollbar adjustment still says the scrollbar is added by CreateControls, so that wording is stale and worth updating so it matches the new name. The order of operations must stay exactly as it is: null checks first, then the parent removal, clearing the fields, and resetting the whitespace value after CreateMissingXmlNodes. Otherwise the text preview will line up differently.

A test should build the preview and check that the grid and text panels fill as before, with the last VScrollBar still shifted. Turning the option off should leave XmlNode, SourceNode, InnerValue and PrecedingXmlNode null and the node marked modified, with no stray whitespace left in the document. Turning it back on should restore an empty element preceded by "\r\n\t\t". Replacing the sample with ShortEmptyNewTag and ShortEmptyOldTag should set the flag to true and false respectively, with the serialized preview unchanged from before the rename.